Hero start data for a battle carries a hero_id that is copied into the hero object but probably serves no purpose. Remove that field from the battle start data so the setup holds only what a hero needs, and keep the tests building against the slimmer shape.

Today BtlStartHeroData has a hero_id next to hp, attack_id and item_drop. When BtlMain builds heroes it copies hero_id into CharaHero.m_hero_id. Battle setup probably never reads that value, so it is dead weight in the start data. I am taking the field out of BtlStartHeroData and dropping the assignment in BtlMain. I still need to check whether anything else reads m_hero_id, and whether that member itself should go. Hiding the field behind a default would only keep a value that means nothing.

Once the field is gone, any object initializer that sets hero_id no longer compiles. That includes the quest-battle test fixture, which sets it on its one hero with hp 30 and attack_id 500. I am removing it there and keeping hp and attack_id unchanged. The test should still show that heroes are built with their hp, attack_id and item_drop as given.